Double-clicking the Activated check box in the status effects grid leaves it in the wrong state. The box's own clicks toggle it, and then the double-click handler flips it back. Double-clicking the check box should leave the state it shows saved, and double-clicking any other cell should still toggle the row.

The double-click handler on DGV_STATUS_EFFECTS returns early for some cases. Otherwise it always inverts the bool in column 0 and then calls DGV_STATUS_EFFECTS_CellContentClick with column 0 so the value gets saved. That is right for other cells. On the check box itself, though, the clicks that make up the double click have probably already toggled the value through the content-click path. Inverting again undoes what the user sees, and then the handler saves that undone value.

The simplest fix is to skip the inversion when e.ColumnIndex is 0 but still call the click handler, so the value the box shows is written. I don't want to drop the handler call on column 0 entirely, because one save path keeps the behaviour the same as clicks elsewhere. The same pattern exists in the natural effects, bazaar goods, sky pirates den, items and other status effect grids, and each of those needs the same guard. A test should double-click column 0 and check that the saved state matches the cell. It should also double-click another column and check that the row still toggles.